In the ZensaRix scraping form, several entry points do nothing. Calling ShowWaiting never shows the waiting indicator or starts its timeout, GetList never scrapes, and GetDetail never starts work. Callers expect these to drive the scrape and its waiting state, so the flow stalls.

In this file, ShowWaiting invokes onto the UI thread with an empty delegate. GetList and GetDetail have empty bodies. The form's wait and hide logic elsewhere already expects the Waiting indicator and TimerWaiting: the hide path turns Waiting off, shows BtnProses again and disables TimerWaiting. So ShowWaiting should be the counterpart. It makes Waiting visible, sets TimerWaiting.Interval from inSecond in milliseconds and enables the timer. I clamp with Math.Max(1, inSecond) so that zero or negative seconds still give a valid interval of at least one second.

For the two stubs, I delegate to what the form already has instead of adding new flows. GetList awaits PerformScrapeAsync, and GetDetail calls Start. I still need to confirm both exist with matching signatures. I also drop the unused Obsalin.Properties import. A test should check that ShowWaiting shows the indicator, enables the timer with the clamped interval, and that the tick path hides it again.